Our COM interop interfaces mark their type library flags with bare numbers, sometimes as a hex short cast and sometimes as decimal 4176. Nobody can tell at a glance which flags are meant. I want them spelled out readably and consistently, with exactly the same runtime meaning.

Today IChamferFeatureData2 carries TypeLibType((short) 0x1050), and its siblings use the same cast or the decimal 4176 form, as in IEquationMgr. 0x1050 breaks down into FHidden (0x10), FDual (0x40) and FDispatchable (0x1000), which together give 0x1050. Writing those three TypeLibTypeFlags members OR-ed together uses the enum constructor of TypeLibTypeAttribute instead of the short one. That should store the same value, so there is no change in binding, DispIds or vtable layout. I prefer this to a shared constant because each declaration then reads on its own, and the enum already names exactly these bits.

The same substitution has to go through every interface that uses either numeric form, including the ones not yet converted. Those still need a look, and any with a different value must keep their own bits. A test should reflect over the interfaces and assert that TypeLibTypeAttribute.Value still equals 0x1050 for each of them.